The Exporter class carries some needless noise: an explicit empty base constructor call, a single-use local variable for the DIFFile cast, and redundant parentheses around a call. Tidy these up so the code reads more cleanly, with no change in behaviour.

The Exporter constructor chains to base() explicitly, which C# does by default for a parameterless base constructor, so dropping it changes nothing. In the DIFFile branch the code casts POUEntity to DIFFile into a local named Hll, uses it exactly once to read Program, and never touches it again. Inlining the cast as (POUEntity as DIFFile).Program removes a variable with an unclear name. The "is" check just before it guarantees the "as" cast is not null, so inlining adds no null risk. The extra parentheses around the GetUniqFilePath call in the POUXMLFile assignment are also redundant.

I keep the "is" plus "as" shape rather than switching to pattern matching, to keep the edit small and in the existing style. These are purely cosmetic edits, so nothing else needs to change. Existing export tests should still produce the same "_Program_Structure.dif" file names and POUName values.